The install-path handling in TApplicationSources works, but it is harder to read than it should be. Quotes and trailing backslashes are stripped through an indirect string-to-char-array call. Trimming path segments to the install-directory depth is wrapped in a guarded do/while that says the same thing twice. Please simplify this code so it is easier to maintain, with exactly the same behaviour for every input.

The code now strips quotes with Trim("\"".ToCharArray()) and trailing backslashes with TrimEnd("\\".ToCharArray()). Each call builds a one-element char array just to name a single character. Passing the character directly as '"' or '\\' means the same thing to the params overload, trims the same characters, and reads plainly. The depth loop is wrapped in if (InstallDirDepth != 0) around a do/while with the same condition. That pair is just a while loop, so I'll turn it into one. Each pass decrements InstallDirDepth, finds the last backslash, returns null if separator <= 0, and otherwise cuts the path at that point.

The edge cases to keep are depth zero, where installDir stays the full file path, and running out of separators, where the method returns null. That includes a backslash at index 0, because the check is <= 0. A negative InstallDirDepth would never reach zero with either form, so it behaves the same; I'm not touching that here. Tests should pin down three things: depth 0 returns the file path, depth 1 on C:\A\B\svc.exe gives C:\A\B, and a depth larger than the number of segments returns null. Quoted registry values should still resolve after trimming.